Creating several client companies, client company representatives or samples offline can produce duplicate temporary negative ids. The next temporary id is worked out from a filtered set of existing records, but the filter sometimes checks a different field from the id being minimised. When that happens, an existing local record can be skipped and its id handed out again. Each new local record should get an id below every locally created id of the same kind, so records do not collide before they sync.

The temporary id logic starts minId at -10 and takes a minimum over existing records to choose the next negative id. For client companies the set is filtered on ClientId < 0. For representatives it is also filtered on ClientId < 0. For samples it is filtered on LabId < 0, while the minimum is taken over SampleId. So a locally created company whose ClientId points at a synced, positive client is left out. The same goes for a local sample on a synced lab. Its negative id then never lowers the floor, and the next record can get the same id. The comments even describe this as deliberate, which hides the bug.

The fix is to filter on the very field whose minimum is taken: Id for companies and representatives, SampleId for samples. I also need to rewrite the misleading comments. I'm not going to make parent ids negative as well. The id's own sign is what marks a record as locally created. The "no records" case and the -5 case still fall back to -11, as the existing comment says. A test should cover a local company with a positive ClientId holding id -14, and expect -15 next. It should do the same for a sample with a positive LabId. I should probably also check other create methods in the file for the same mismatch.